The activities window, the daily sign-in award box, the lasting-login reward window and the experience-state details panel have no end-to-end test coverage today. A regression in any of them only shows up when someone taps through the client by hand. We want a scripted session test that logs in and exercises these screens. It should check that each one opens on top, shows the expected content, sends the expected server requests, and marks a lasting-login day as claimed after the reward is taken. Without this, reward flows that hand out currency can silently break.

The test class already drives the client through a Session. It calls Open, sends the Login script, issues click, wait and show commands, and inspects output with helpers like TopWindow, TopMessageBox and Label, along with the recorded Ops and Form data. Existing tests follow that pattern and end with session.Close(). None of them reaches the activity button, the sign-in tab, m_objNewLastingLogin, btn_exp_state or btn_news. So I am adding one Fact that walks the whole chain in a single logged-in session instead of several small ones. The screens are reached from each other and from MainInterface, and one session keeps the login cost to a single run.

The assertions need to pin behaviour, not just that a window appeared. For the activity list, I check that the grid entry 0001 exists and that an ActivityInfo op was sent. Switching to the sign-in tab should raise UserSignAwardBoxPrefab, show the day-002 diamond sprite, and hide m_activity, so the tab swap is really checked. For lasting login, I check the reward label text exactly, "20 x [FFD26E]Diamonds [-]". I also pin the edge case that a day not yet due shows m_objweilinqu and has no m_objlinqu claim button. Claiming day 000 must post GetActReward with Days equal to "1" and show a BonusShowBox with 1000 coins. It must then flip that row to m_objyilinqu, which catches a stale-state bug after claiming.

Last, I close back out and open the exp-state panel, expecting "Double experience" in m_labName0. Then btn_news should bring ActiveInterface back. The wait values are guesses at what the animations need and may need tuning. The expected labels and amounts depend on the server fixture data, which probably needs a look, or a change, so that these rewards and the day state are what the test expects.